Several methods in the BrataVik.Shared code declare a local, give it a throwaway value such as null, then assign it on the next line, or store a value only to return or assign it right after. This adds noise and makes the code harder to read. Tidy these spots without changing behaviour.

In this file, the RTF setter encodes the converted HTML with Encoding.Default into a byte array called o and only then assigns it to item.RTFBody. GetActivityMailInOutlook declares Items items as null and assigns folder.Items on a separate line. Neither temporary does anything, so I fold each into a single expression or an initialised declaration. The encoding choice, the filter string and the try block that follows stay exactly as they are. I keep the comment about ANSI encoding, because it still explains why RTFBody gets bytes.

The same pattern shows up in the activity and contact code: the CalendarDelegateGrantor temporaries, the id local in UpdateContact, the unused conFieldDescrs assignment inside the foreach header, and a Criteria pre-set to null. I clean those up together, and the CalendarDelegates using becomes unneeded once its type is no longer named. Behaviour should not change, so the existing tests covering RTF body conversion and Outlook item lookup should pass unchanged.